Set_Appserver takes two parameters named valueA and valueB. Nothing in the name says which one is the base address and which is the service name, and the interface documentation only calls them "campo valueA/valueB". Callers have to guess the order. Please give the parameters and the stored fields names that say what they hold, and document them the same way on the interface, on ServiceWrapper and in the example's argument description.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel, then builds a ServiceWrapper from the same pair. InicializaServer replays the stored pair before ProgramLogin, so the channel can be rebuilt. ServiceWrapper reveals the real meaning: the first value is the base Uri (net.tcp://host:puerto/) and the second is the relative service name combined with it. Because they are opaque names, a caller could swap them and get a UriFormatException instead of the intended endpoint. That is why I want the names to carry the meaning.

I'll use the project's Hungarian-style convention: pStDireccion and pStServicio for parameters, g_StDireccion and g_StServicio for fields. Behavior stays identical. The argument order doesn't change, and neither do the abort-then-recreate logic or the replay in InicializaServer. The interface declaration, the ServiceWrapper constructor and its XML docs, and the example's Main summary all need the same wording. Anything calling with named arguments would break, so I should search for valueA:-style calls. A test only needs to confirm that the channel endpoint equals base plus service after both Set_Appserver and InicializaServer.